The excuse request form still reads overtime lines through the DRABETROExcuseRequestOvertimeLines table type. The rest of the solution now treats excuse-request overtime lines as SDSExcuseRequestOvertimeLines, and the other form code has already moved over. This form is therefore out of step with that code and will probably not build against the current data model. The form's data-source member and the overtime-period lookup should use the SDS lines table. The lookup itself should keep working exactly as before, matching on the request reference, the worker and the period dates, so the form loads and shows the same overtime periods.

In this form class, the member `_DRABETROExcuseRequestOvertimeLines` is typed as `DRABETROExcuseRequestOvertimeLines`. Inside `getOTPeriodsFromRecordImpl`, a local buffer of that type is created and filtered on `__k_RefExcuseRequest_ID` equal to `DRABETROExcuseRequest.RecId`. It is joined to `MPCalculatedOvertimeForPeriod` on the worker and on matching `FromDate` and `ToDate`. The loop then walks the lines with `NextRec` to build the `otPeriods`, `otNames` and `otMonthNames` containers. Every reference to the lines table goes through the DRABETRO type name and its field-id constants.

The problem is that the overtime lines table is now `SDSExcuseRequestOvertimeLines`. Another form's code already declares `excuseLines` with the SDS type and uses `SDSExcuseRequestOvertimeLines.__k_RefExcuseRequest_ID` and `__k_FromDate_ID` for the same join shape. This file has to follow, or it is left pointing at the old type.

I will keep this narrow: retype the buffer and the member, and switch the field-id constants to the SDS class. Everything else stays as it is:
- the backing field name `_DRABETROExcuseRequestOvertimeLines`
- the public `DRABETROExcuseRequestOvertimeLines_ds` data source
- the query fields
- the local variable name `drabeTroExcuseRequestOvertimeLines`

Renaming those is tempting, but the data-source name is probably bound to form metadata and other handlers. Changing it would turn a type swap into a form-structure change. The header table `DRABETROExcuseRequest` is not part of this move either, so `this.DRABETROExcuseRequest.RecId` and `.Worker` stay.

The main edge case is field parity. This only works if `SDSExcuseRequestOvertimeLines` exposes `RefExcuseRequest`, `FromDate` and `ToDate` with compatible types. I need to check that. I should also check that `RefExcuseRequest` still relates to `DRABETROExcuseRequest.RecId` rather than to some SDS request header. If existing rows are still in the DRABETRO table, switching the type would make the lookup come back empty. Whether a data migration goes with this still needs a look.

The join operators stay as they are: 18 for equality and 13 for the AND. Only the table type behind each field expression changes. The loop body reads fields from the line buffer further down, so those reads may also need the SDS type's members. That needs a look when I apply the change.

Beyond this file, anything else that still names `DRABETROExcuseRequestOvertimeLines` has to be found and moved too. That includes event handlers bound to the data source and the form's data-source table binding. Other parts of the same effort are making similar swaps elsewhere, for example `MPAnnualBonusTarget` and `DRABETRORequestTransMailList`. Those are separate renames, and I will not touch them here.

A test should create an excuse request for a worker with overtime lines in the SDS table. It should also create matching `MPCalculatedOvertimeForPeriod` rows, plus one row whose dates do not match and one for another worker. It should then check that the period lookup returns exactly the matching periods. A second case should confirm that a request with no lines gives empty containers.